The enemy spawn manager hard-codes its spawn distance range as hex literals, while other tunable game values sit scattered as magic numbers across files. These values should live in one shared, named place so they are easy to find and tune, with gameplay unchanged. The LotteryPick summary also lists the wrong pickups and should be corrected.

Today the clsEnemySpawnMgr constructor sets lngSpawnDistanceNear to 0x76c and lngSpawnDistanceFar to 0x1964. Only the comment above them tells a reader that these mean 1900 and 6500. I want both to come from named values on clsAgainstTheDeadGame, which the rest of this cleanup also uses for menu curtain factors, reload frames, side speed and the like. Keeping them as private constants inside this class would be simpler, but it would leave spawn tuning apart from every other knob. The shared constants must equal exactly 1900 and 6500, so the inclusive/exclusive draw range stays the same.

The LotteryPick summary talks about a trap door, fog lifter and force cloak. The method body probably hands out a 9mm bullet case, a health pack and a 12-gauge shell case, so I'll check the returned types and keep the 2/1/2/45 out-of-50 split as it is. Separately, spnLastKnownGood is set to null just before it is set to item. That is dead work, and dropping it changes nothing. A test should check that spawn distances still fall in [1900, 6500) and that the lottery odds are unchanged.